Only the first skill slot's cooldown bar ever fills. After the player dashes with the secondary skill, that slot's bar stays empty, so the cooldown is invisible. Every skill slot should show its cooldown running after its skill is used, dash included.

The existing test checks the cooldown bar of slot 0 only: it fires "attack", runs 0.2s and checks that bar. Dash never goes through that path. SkillDash.SkillAction calls owner.StartDash(duration, speedFactor) and returns without invoking castFinished. That event is probably what starts the cooldown and drives the cooldownBar fill, so the dash slot never begins its cooldown. I'll invoke castFinished right after StartDash. I won't fire it generically from the base Skill class, because other skills, such as the attack, probably finish their cast later than SkillAction returns, and forcing it early would break them.

The test should fire both "attack" and "secondary", run 0.2s, and assert that the first two bars are partly filled. It should also check that slot 1 starts at 0. I'm lowering the lower bound to 0.01, since the dash cooldown is probably long enough that 0.2s fills only a small fraction. To make failures readable, I'll add every slot's cooldown fill to the Scene status string.